When the command layer isn't available, the fallback ribbon manager should still show every registered button by its name. Each one should appear disabled and do nothing when clicked. Users then see the full ribbon instead of missing or broken buttons, and no pinned test covers this today.

FallbackRibbonButtonManager takes button factories, toggle factories and repurposed command handler factories. In the fallback case nothing is wired to execute commands. I want a test that pins down what a button from this manager looks like. The test builds the manager with only InsertChartButtonFactory, and with empty arrays for toggles and repurposed handlers, which stands for "no command layer". It then asks for the button by the id that RibbonButtonIdProvider.CreateID gives for that factory.

The button should keep its display name, "Insert chart", so the ribbon still shows it. It should report Enabled as false. Calling Click should neither throw nor change its state, so Enabled stays false afterwards. I'm checking behaviour only, not how the manager builds the button. If the fallback at present hides buttons, throws on click, or reports them enabled, the manager has to change. I still need to look at how it builds buttons today.